When a screen action opens a report and passes filter values along, the report form does not show those values in its fields. The fields stay empty, so printing reads nothing. For example, the exit weighing screen's "Gerar o Ticket de Saída" opens the report, and its dot-matrix print then says "Pesagem 0 não encontrada". The handed-over values should fill the report's matching fields.

At activation, when brabevexActivationInfo.Filters is set and LevelIndex is 0, the form assigns the filters to brabevexObjs.Filter and nothing else. For a report that means the filter DataSet is kept, but the report's fields, which are probably locked, never get the values. Any report button that reads those fields sees them empty. That explains 211's matrix print getting pesagem 0. FilterCompons already maps a filter set onto the fields it names, so I call it right there with the same Filters. I limit the call to brabevexTp == BRABEVEX_FORM_TYPE.REPORT. Other form types already handle filters through brabevexObjs, and changing their field state could break how they recover records. I should still check that FilterCompons leaves fields alone when the filter names no matching field.

I'll test through the real flow. Open 146 on a newly inserted weighing and click "Gerar o Ticket de Saída". Then assert that RptPesagemCorridaSaida's cpoAutoId holds that weighing's id, and that the matrix print raises no error.